When a toggle button is pressed too soon after another press, the game director ignores the press, but the button flips its on/off state and visuals anyway. The button then shows the wrong state compared with the game. A dropped press should leave a toggle button exactly as it was.

Right now OnPress flips toggle_on in toggle mode and calls apply_toggle_visuals. It then picks options_on or options_off from the new state and calls sendButtonMessage. The director's send_button_message drops any press that arrives within the input wait window, and it gives no sign that it did. So the button's state moves even when nothing happened. I'll have send_button_message return whether it accepted the press, and have sendButtonMessage pass that back up. OnPress then chooses the action from the state the toggle is about to take: options_off when it is on now, options_on when it is off. It sends that action and flips toggle_on, with its visuals, only when the director accepts the press. The mapping from state to action stays the same as before. Non-toggle buttons ignore the result.

Any other callers of sendButtonMessage still compile, because they can ignore the bool. They still need a look, in case they expect the button to toggle. A test should press a toggle twice inside the throttle window. The first press should flip the toggle and send its action. The second should leave toggle_on and the visuals alone.